An APD file can contain an N2 object entry under N2Open_Device/N2Objects that has only a UserName and no nested items. Converting such a file must finish without errors. I want a regression test that guards this case, so a future change to the converter cannot quietly break it.

The behaviour I want to pin down is how GwConverter handles an N2 object with no items under it. In the test I take a copy of the sample APD and add to N2Open_Device/N2Objects one extra Item that holds only a UserName of "DAT". I save the file and call GwConverter.Init with the data path and the same "SI", "FX15", "V2_0" arguments. Then I run ConvertAPD into a ".new" output and delete the modified input. The converter probably expects child items under each N2 object, and I still need to check that the current code really skips the empty one and does not record an error or throw.

The assertion is that ErrorsCount is zero. I pass GetErrorsDescription as the message so any failure explains itself. I edit the XML inside the test rather than adding a separate sample file. That keeps the edge case next to its check and leaves the shared sample untouched for the other tests. The test does not check the output itself, only that the conversion completes cleanly.